On Mono, ticking a unit's enable box or editing a cell in the HS units grid saves the unit with the value it had before the edit, because the save runs before the new value lands in the cell. Edits should be saved with what the user actually typed or ticked.

Today dgv_units_CellValidated, when AutoChangeTable is false, calls SaveUnitInformation(e.RowIndex) right away and then raises the event for the changed column. Mono raises CellValidated before it stores the edited value in the cell, so SaveUnitInformation reads the old value. The CellContentClick commit for check boxes only makes CellValidated fire on the click. It does not fix this ordering, and its summary wrongly treats the old-value save as part of the tick problem. So I parse the cell's EditedFormattedValue with ParseFormattedValue, using InheritedStyle, and store the result in cell.Value before saving. That covers text cells and check boxes on one path. Patching only CellContentClick would leave typed edits broken.

The SM, MH (both grids) and OCPP forms share the same handler pattern and get the same fix. The PA form needs a CellContentClick commit of its own. I also update the summary comment here. On .NET the edited value should already be in the cell, so parsing it again should leave it unchanged, though that is worth checking. A test should click the first enable cell with the mouse, not set Value and call the handler, and then assert that the saved unit is enabled.